In CameraMove, the ChangeColor coroutine's float parameter is called `timer`. It is really the length of each fade, not a running clock, while `t` and `h` are the counters. The name misleads readers, and it should be renamed to say what it means without changing any behaviour.

ChangeColor takes a Material and a float named `timer`. It fades the material's alpha from 0 to 1 while `t` counts up to `timer`, then calls ChangePoint. After that it fades alpha back from 1 to 0 while `h` counts up to the same value. So `timer` is a fixed length for each half of the fade, and `t` and `h` are the actual timers. The name suggests the opposite. Other scripts around the project are getting the same treatment, with single letters and odd names swapped for descriptive ones, so a rename fits.

I'll rename the parameter to `duration` and update both loop conditions and both Lerp fractions, four uses in all. It is a parameter, so call sites pass it by position and probably need no edit, but I'll check whether any caller uses a named argument. Behaviour is unchanged. Any test only needs to confirm the fade timing and the ChangePoint call stay the same.